The list of a user's voice files does not say which user each voice belongs to. Callers that consume this list need the owning user on every row, for example to build file paths or to check ownership. They should not have to carry that value separately.

Get_FaxUserVoiceFile_List runs a parameterised query against Fax_Voice_List, filtered on SeqNo and IsDelete=0. When type is 1 it also keeps only rows with VoiceState=1. It returns VoiceNo, FileName, SrcFileName, VoiceType, VoiceState and CrDate, but not SeqNo. Any consumer that binds the DataSet and needs the owner has to get it from somewhere else. That is awkward once rows are passed on without their original request context. The userType and lineNum parameters are unused in the query, and I'm leaving that alone.

The smallest fix is to project SeqNo into the result. Adding the column only widens the result set, so readers that use column names are unaffected. Readers that use ordinal indexes, though, would shift by one because I'm inserting SeqNo right after VoiceNo. I still need to check the callers and any bound grids or serializers for positional access, and update the consumers that should read SeqNo. A test should confirm that each returned row carries SeqNo equal to the requested seqNo, and that filtering and ordering are unchanged.